Many source files in the BoardToolbox controls carry stale using directives for namespaces they no longer reference, including ServerCommunication, BoardLibrary chart namespaces and several BoardUtilities sub-namespaces. Clean them out so each file imports only what it needs, cutting noise and misleading dependencies.

This file in BoardToolbox.Controls imports ServerCommunication, BoardUtilities.Converters, BoardSharedStructures.Forms and four BoardLibrary namespaces (DynamicForms.Chart, its Interfaces and Objects, and FormAndReportLibrary.Forms). As far as I can tell, nothing in the file uses a type from them anymore. They hint at a coupling to BoardLibrary and the server layer that probably no longer exists, and they make it harder to see the real dependencies. I'm dropping only those seven. Other redundancies stay: the duplicate System.Windows.Data and Infragistics.Windows.Chart lines, and BoardToolbox, which is the file's own parent namespace. That keeps the change narrow.

The risk is that one of these namespaces still supplies an extension method or a type that only resolves through it, such as a converter or a chart interface. A clean build is the check. The same cleanup is going into many sibling files, so the whole project has to compile together. There is no behaviour to test beyond that build succeeding.